The EmailNotif.aspx page does not yet produce the daily campaign report. A call with userid, password, date (ddMMyyyy), campaignID and deptCode should write a PDF for that campaign and department covering the whole day into the configured emailNotify folder. It should answer ",,200" on success, ",,400" when a parameter is missing and ",,401" for bad credentials. Operations rely on these reports for email notifications.

Today the site tests cover MT and BulkSMS through plain GET requests that return comma-separated status strings. They use the mideno credentials and a Postgres helper. EmailNotif.aspx should follow the same convention. It has to check credentials against apiuser, since the existing test flips apiuser's password, and return ",,401" on failure. It returns ",,400" when a required parameter such as deptCode is absent. It parses date as ddMMyyyy, so 13122026 means 2026-12-13. The report window is probably built from midnight to 23:59:59.000 of that day. The PDF is written to the folder set by emailNotify_bin in Web.config, with the name date_campaign_dept.pdf. The page code, and possibly a PDF-writing helper and the config key, change alongside the test.

The test should fix the observable contract without parsing the PDF. It deletes any stale file first. It expects ",,200" and reads the bytes back as Latin1. It checks the %PDF header, the "campaign: C1" label and both window bounds as literal text. For that to work, the PDF text must be uncompressed or the strings stored plainly, and the writer has to honour that. The test then checks that a missing deptCode yields 400 and a wrong password yields 401. The order of the validation and auth checks is not pinned down by this test, because the 400 case uses valid credentials and the 401 case has all parameters present, so either order passes.